The type registration table in the custom binary persistency code has a region label, "G4L-02790 appand", that is a misspelled internal reference and means nothing to readers. Rename it so it plainly describes the appended type mappings it groups, and leave behaviour unchanged.

The table-building code fills tblTypes by KnownType index. Most entries, such as the GNBinding and GNBindingList mappings, are plain assignments. A later group, starting with the RectangleGeometry and AdvanceDataLink mappings, sits inside a #region whose name is an opaque reference plus the misspelling "appand". Anyone folding or scanning the file sees a label that explains nothing. I am replacing it with a short descriptive name, "Appended types", which says what the block holds: mappings added after the original set.

A #region directive has no effect on compilation, so the indices, the types and their order all stay exactly as they are. That matters because the KnownType values probably correspond to serialized data. I am not moving these entries into the main list or renaming anything else. That would be a larger change for no gain. The matching #endregion needs no edit, and no test is needed beyond confirming that the file still builds.